Two problems sit in the MelbeTro application layer. Searching people with a filter that has no digits, such as a plain name, fails instead of matching by name, because the filter is always forced into a numeric code. Also, the sales/totals summary returns all zeros when no end date is given. An omitted end date should leave the range open on that side. With no dates at all, it should cover everything.

In the person search, the filter is matched against pes_nome, and its digits are also compared to pes_id. The digits come from TextoHelper.RetornaNumeros, passed straight to Convert.ToInt64 inside the predicate. A name-only filter probably gives an empty string, which Convert.ToInt64 cannot parse, so the query throws. An overlong digit string would overflow the same way. I'd rather not lean on a try/catch around the whole query. Instead I parse once, outside the expression, with long.TryParse. A flag records whether a code exists, and only then is pes_id == code allowed to match. Precomputing the values also keeps the lambda to plain captured locals, which is kinder to the query provider than a Convert call inside it. Tests should cover a pure-name filter returning name matches, a numeric filter matching by id, and a mixed filter.

In the totals method, a null dataFinal is replaced by new DateTime().ToLocalTime(), the minimum date. The existing comment even admits that with both dates omitted the range collapses to a point and every total is zero. The start default stays as it is. The end default becomes DateTime.MaxValue, so a missing end date leaves the range open. All four queries share the five parameters {0}..{4}, so only that one argument changes, and I update the comment to match. A test should check that omitting both dates yields non-zero totals when sales exist.